A PDF signed more than once with long-term validation loses the validation data of its earlier signatures. Each signature's revocation data (CRL or OCSP) should stay in the document's DSS/VRI for as long as the document exists, but after a second signature only the newest signature's entry seems to remain. That defeats the purpose of LTV for multi-signer documents, because earlier signatures can no longer be checked offline. Every signature's fetched revocation data should be kept.

The current test, PdfLtvAddsWhatItFetched, is a theory that signs a fresh document once, in either CRL or OCSP mode. It then checks that the single VRI entry carries a non-empty array under that name. A single signature can never show whether earlier VRI entries survive. That is why the regression went unnoticed: the code that adds the DSS reads the existing VRI from the catalog, not from the DSS dictionary. That lookup probably always comes back null, so a new empty VRI replaces whatever earlier signatures put there. The fix is to read VRI from the dss dictionary. This test has to be the one that pins it.

I am replacing the theory with one fact that signs the same document twice. The first signature uses DSSMode.Crl and the second uses DSSMode.Ocsp. Covering both modes in one run keeps the coverage the theory had and also exercises the accumulation. The two fields need distinct names, Ltv1 and Ltv2, and rectangles that don't overlap on page 1, so that Append accepts both.

The assertions read every key of VRI instead of calling Single(), which would now throw. They require exactly two entries, one with a non-empty CRL array and one with a non-empty OCSP array. I do not assume which VRI key belongs to which signature, since the keys are probably hashes. An entry need not carry both arrays, so the lookups use a null-conditional before checking Size. With the old catalog lookup, the count comes out as one and the test fails.